The CMWeb controllers have collected using directives they no longer need. These are leftover namespaces from exception handling, view models, user overrides and similar areas, and they clutter the headers. Remove the dead imports so each file lists only what it actually uses, with no change in behaviour.

This controller imports PrireZa.Web.Base.ExceptionHandling, PrireZa.Web.Base.ViewModel and ValviVik.CribMaster.Data.UserOverride. As far as I can tell, nothing in the body needs them anymore. The other using lines, including ValviVik.CribMaster.Util, Csla.WORMapper, DevExpress.Web.Mvc and DXErrorProvider, stay in place. The same cleanup runs across the sibling controllers, and the report controllers are being moved onto a new shared report base class. That is probably why some of these namespaces became dead. I'm dropping them instead of suppressing the warnings, because stale imports hide the real dependencies.

The risk is an extension method or a type that resolves only through one of these namespaces. If one does, removing the import breaks compilation rather than behaviour, or it leaves an ambiguous name resolving differently. So a full build is the check here. I still need to confirm that no extension method from these namespaces is used in this file. No runtime test applies beyond the existing controller tests still passing.